Every scene file that needs inspector numbers from the Data folder beside the build (roulette timing, enemies, characters, bosses) reads and parses its JSON file by hand. This repeats the same path-building and parsing boilerplate in each file. I want one shared way to load these data files, so the scene code stays short and consistent.

The roulette prefab builder builds a path from AppContext.BaseDirectory, "Data" and "Roulette.json". It reads the file and opens a JsonDocument in a using block, then pulls fRotTime and fBreakForce off the root. The enemy, character and boss builders repeat the same pattern. The character and boss builders clone elements so the data outlives the disposed document, and the enemy loop uses the document only inside its using block. The duplication is the need. Because of it, each file also carries its own System.IO import.

I'll put a Data(name) helper on Build, next to the other set-up helpers. It parses the named file and returns a cloned root element. Returning a clone matters: the document is disposed on return, and callers like BossNumbers cache the result. With the helper in place, the roulette builder just reads its two floats from the returned element, and the System and System.IO imports go. A test should check that the roulette manager still gets the same fRotTime and fBreakForce values, and that a missing file still throws as before.